Updating a user (Erfasser) has a special case: an empty Password keeps the stored hash. No real caller uses it, because the client always sends a hash. Only a dedicated test reaches that branch, and the branch costs an extra lookup of the user by Id. I want Update to behave like Create and store the password exactly as it is sent. The documentation should describe that behaviour, and the lookup and test that exist only for this special case should go, so the code matches how it is used.

Today `TypistModelServer.Update` runs a lambda inside `ModelServerHelper.Run`. If `Password` is null or empty, it loads the record with `db.GetErfasserFuerId(Id)`, returns 0 when nothing is found, and otherwise reuses `stored.Passwort` as the hash before calling `UpdateErfasser`. `Create` already passes `Password` through unchanged. Because of this, `ToDb` takes a separate `hash` argument, and the class summary has a sentence about the empty-password rule. The test `UserUpdate_EmptyPasswordKeepsStoredHash` says in its own comment that the client always sends a hash and that the branch can only be reached from the test. So this is code kept alive by one test.

I'll make `ToDb()` take no arguments and read `Password` directly. `Create` and `Update` then each become a single call through `ModelServerHelper.Run`. I'll remove the sentence from the summary and delete `GetErfasserFuerId` from the repository, since this branch was probably its only caller. That is worth a quick search first. The test and its now-unused `xprocs` import go as well.

This changes behaviour in two ways. A caller that does send an empty or null password will now have that value written to the row as-is. That is acceptable only because the client always hashes, so I'll check the client paths that build `UPDATE_USER` to confirm this. The explicit return of 0 for an unknown Id also disappears. The result now depends on what `UpdateErfasser` returns when no row matches, probably the number of affected rows, which I still need to check. The existing insert, update and login tests should still pass with a real hash.